The map editor renderer hard-codes 500 for the export surface size, the destination rectangle it draws the crop into, and the limits of the pin bounds check. The project already has a shared export contract that defines the output dimensions. If that contract changes, the renderer would still produce 500×500 images and check pins against the old size. The renderer should take its output size and pin limits from the shared contract so the two cannot drift apart. The awkward local name for the pin path should also be tidied up.

The renderer uses the literal 500 in three places. It creates the SKSurface with 500 by 500, Rgba8888 and Premul. It draws the cropped source into an SKRect from 0,0 to 500,500. It also rejects a visible pin when PinX + PinWidth or PinY + PinHeight goes past 500. MapExportContract already exposes OutputWidth and OutputHeight, so these copies are a second source of truth that could silently disagree with it. I will use the contract's values in all three places. Width goes with X and the surface width, and height goes with Y and the surface height, so a non-square output would still be handled correctly.

I could add a private constant in the renderer instead. That would still duplicate the contract, so I will refer to the contract directly. The comment above the pin check says PinX can be at most 451 and PinY at most 445. Those numbers depend on the current output size. If they are derived from 500, they become stale when the contract changes, so I should check whether that comment needs rewording in terms of the contract. The local pinablePath reads oddly, so I will rename it to pinPath. That is purely cosmetic.

Tests should pin down three things. The exported image dimensions should equal MapExportContract.OutputWidth and OutputHeight. A pin placed exactly at OutputWidth − PinWidth or OutputHeight − PinHeight should be accepted. One pixel beyond either limit should throw with "The map pin must remain inside the crop."